The level-building code defines the same box-collider helper twice: once as a local function inside the LevelObjects builder and again, identically, inside the LevelScene builder. Each copy adds a BoxCollider2D to a GameObject and sets its size, offset and trigger flag. The duplication means a fix or tweak to how colliders are made has to be repeated in both places, and the copies can drift apart. I want one shared way to add a sized, offset, optionally-trigger box collider, used by both builders, with every collider coming out exactly as it does today.

Right now LevelObjects has a local function Box(go, w, h, ox, oy, trigger) sitting next to its other local helpers, Sprite and Body. It calls AddComponent<BoxCollider2D>, sets size to (w, h) and offset to (ox, oy), sets isTrigger, and returns the collider. LevelScene has a local function with the same name, signature and body. Both files already lean on the static Kit class for shared pieces such as Kit.Obj, the layer constants (Kit.Damage, Kit.Enemy, Kit.NoRaycast) and Kit.Sprite. So Kit is the obvious place for shared construction helpers.

The duplication only exists because each builder grew its own helpers as local functions. Nothing about box creation depends on the state of either builder: it takes the GameObject and numbers and touches nothing captured from the enclosing method. That makes it a clean candidate to lift out. Sprite and Body are not like that. Sprite in LevelObjects takes a sorting order, Body takes gravity and kinematic flags, and they may differ between the two files or close over local state, so I'll leave them alone for now rather than widen the change.

I'll add a public static Box to Kit with the same parameters in the same order and the same return type, then delete both local copies and point every call site at Kit.Box. Keeping the signature identical lets the edit stay mechanical and means no argument order can slip. The alternative would be an extension method on GameObject, or putting the helper in one builder and calling it from the other. The first changes call style everywhere for no gain. The second couples two builders that otherwise don't depend on each other, and Kit already fills that role.

The return value matters in one place. LadderCreator_CS.ladderCollider is assigned straight from the Box call, so the shared version must still return the BoxCollider2D it creates. Offsets have to carry through exactly, because several callers rely on them: the spike blade at 0.3, the ladder at 0.5, the stalactite sprite at -0.1, the breakable tile at -0.25, and on the scene side the checkpoint at (0.6, 1) and the tutorial trigger at 1.5. Trigger flags matter too. For example, the crate and the spike platform top are solid while their neighbours are triggers. As long as the body is copied byte for byte, none of this changes. I also need to check that no other local helper named Box is still in scope in either method, because a leftover copy would silently take precedence over Kit.Box for any call left unqualified.

Other changes follow from this. Every Box( call in both builders becomes Kit.Box(, including the ones inside LevelObjects' local helpers, such as the block builder and the spike, crate, soldier, crow and spider factories. Kit needs the Vector2 and BoxCollider2D types available, and it probably already has them since it builds objects. Other builder files may carry their own copies of this helper as well, so I'll search for them and switch those over too.

For tests, I'd build the level and compare every BoxCollider2D's size, offset and isTrigger against the values produced before the refactor. At minimum, I'd check a sample of objects: the ladder collider referenced from LadderCreator_CS, the stalactite sprite's offset, the checkpoint's offset, and the player's non-trigger 0.6 by 1.5 box. A direct unit test of Kit.Box should also confirm that it adds exactly one collider, sets each field, and returns that same component.